The bill-completed settings form still has designer-default names: the OK button is simpleButton1, the query handler is simpleButton2_Click, and the load handler is MultiSelectForm_Load. These names are confusing and hide what the controls do. Rename them to match their roles, and keep the tests that drive the form working.

FormSetBillCompleted names its confirm button simpleButton1, even though the button is already wired to btnOk_Click and its caption reads "确定(&O)". The query button btn_Query fires simpleButton2_Click, and the form's Load fires MultiSelectForm_Load, which is probably a name left over from another form. I'll give the button the name btnOk and rename the handlers to btn_Query_Click and FormSetBillCompleted_Load. That way each control's name, its Name property and its handler all agree. The designer file and the code-behind have to change together so the event hookups still compile. The button's layout, text, tab index and the handler bodies stay the same.

The tests find controls by their Name string. Both places that click "simpleButton1" must now click "btnOk", or the lookup will fail. The tests should still check the same outcomes. With select-all on and nothing changed, clicking OK shows "无修改项" and leaves Flag at 0. After ticking Flag, clicking OK shows "保存成功" and the form is disposed.